Several methods in the paging and response-output code have short names that carry no meaning: `u()`, `x()`, `cy(...)` and `cF(...)`. Anyone reading `Finish()` cannot tell what `pagingReader.u()` or `pagingReader.x()` does without looking at the reader class, and the output helpers are just as unclear. Please give these methods descriptive names that match what they do, and update every caller across the project, so the paging flow reads clearly and is easier to maintain. Behaviour must not change.

`Finish()` calls `pagingReader.u()` and then checks `RowCount` and `NextLink`. With no next link, it checks `pagingReader.x()` together with a non-empty "top" input before it sets "meta:keeppaging" to "cdataoffset" and publishes. In the reader class, `u()` appends `NextLink` to the next-page builder, pads the last row, and adds a "meta:nextpage" value, so it finishes the current page. `x()` only returns `reachedObjectEnd`. In the other class, `cy(OperationContext)` adds captured headers and cookies as extra rows and then publishes. `cF(SimpleList<OperationItem>)` has an empty body. None of these names says any of this, and that is the whole problem. The logic is fine.

I'll rename them to `FinishPage`, `HasReachedObjectEnd`, `PublishRow` and `AddRows`, keeping each signature and body unchanged. `HasReachedObjectEnd` reads better at the call site than exposing the field as a property. A plain method rename also keeps the change small. `cy` and `cF` are public and probably sit on an interface or are called from other files. So I need to find every implementer and caller across the project, including any interface or base declaration, and rename them too. Otherwise the build breaks or an interface member goes unimplemented. The empty `AddRows` stays empty, because filling it in would change behaviour.

No new tests are needed beyond the existing ones. Still, the paging tests should keep passing. That includes the case with zero rows, no next link, the object end reached, and "top" set, which must still produce "meta:keeppaging" = "cdataoffset". Another test should confirm the "meta:nextpage" value is still added.